The rendering and input code is full of noise: redundant casts to float or int, pointless "+ 0" terms, extra parentheses, and unused locals such as the never-read touch ratio. Clean these up so the arithmetic reads clearly, without changing any computed value or behaviour.

In the atlas draw path, the destination Y is computed as the scaled offset plus position, times m_realYToDefaultY, plus a literal 0. The X line adds m_xOffsetPerTwo there. The trailing zero looks like a leftover from a Y offset that no longer exists, so I drop it. The cleanup elsewhere has the same spirit. I remove float casts on expressions that are already float, such as the projected screen point, the ortho matrix arguments and rnd from Next(100) / 100.0f. I remove the (int) cast on FindIDByNameTextLabel. I also delete the unused num locals in the touch position code and the "num is never read" remark about them.

The main risk is a cast that actually forces float division. For example, part / ROAD_TOTAL_STEPS_WHILE_WIDTH_CHANGE is left alone, and removing (float) from Globals.s_screenDefaultResolutionWidth or from (part - 1) is only correct if the other operand is already float. I still need to check those types. A render check of sprite placement and of touch coordinates with letterboxing should show no change.